Several trip-unit and mainboard version preconditions each hand-roll their own way of treating a two-part version like "2.21" as 2.21.0 before comparing it with a three-part minimum. The forms differ slightly. Make the checks behave consistently in one shared place, so future preconditions don't drift.

In this load-shedding precondition, I join TripUnitSoftwareVersion and TripUnitSoftwareSubversion with a dot and parse the result with Version.TryParse. If the parse fails, the check returns false. Otherwise it builds a new Version from Major, Minor and Math.Max(Build, 0) and compares that with TRIP_UNIT_MINVERSION. The point is that an absent build part is reported as -1, and would otherwise make "2.21" sort below 2.21.0. Other preconditions repeat this in variants: a Build < 0 ternary, an inline one in a VerifiedIf lambda, and a power-controller check that appends ".0" to the string before parsing.

I'll add a Version extension, WithMissingBuildAsZero, in the helpers. It returns the version unchanged when Build is set, and otherwise Major.Minor.0. Every site then calls it. One difference matters: Math.Max also throws away any Revision, but the extension keeps a four-part version intact. For these two-field joins a three-part parse seems to be the realistic maximum, so there is probably no real change in behaviour. A test should confirm that "2.21" equals a 2.21.0 minimum, that a three-part input is unchanged, and that unparsable text still fails.